The Worker startup and shutdown code is hard to read. It has hex timeouts like 0x7530 and 0x2710 that need comments to translate them, a bare 3 passed as the Windows error mode, and doubled parentheses around simple boolean tests. It also has `string.Concat` calls over object arrays, explicit `(double)` casts, a `"" +` prefix, a `ToString()` call whose result is discarded, and a null-forgiving operator. I want this code tidied so it reads plainly, with self-explanatory values and no leftover noise. Runtime behaviour, log text and exit paths must stay exactly as they are.

The code mostly behaves correctly but reads badly. `useGui` is built from flag checks wrapped in extra parentheses. The same nesting shows up in every `useGui && scriptManager != null` test in the catch handlers and in the invalid-name check. `Kernel32.SetErrorMode(3)` needs a three-line comment to explain that 3 means SEM_FAILCRITICALERRORS plus SEM_NOGPFAULTERRORBOX. The shutdown waits use `WaitForExit(0x7530)`, and one of them carries a comment whose only job is to say that this is 30000 ms. The repository connect loop sleeps with `Thread2.SleepAndPump(0x2710)`, and the comment above it also spells out 0x2710. None of this is wrong. It just makes the reader do conversions that the source could do for them.

I'll write the timeouts as decimal 30000 and 10000. Then the "that is 30 seconds" comment has nothing left to explain, and I'll drop it. In the retry comment, "(10000 ms)" replaces the hex value. For the error mode, naming the flags is better than a literal plus a comment. I'll pass `Kernel32.SEM_FAILCRITICALERRORS | Kernel32.SEM_NOGPFAULTERRORBOX` and keep a one-line note about why dialogs are suppressed. No other file is meant to change, so the Kernel32 wrapper needs a look to confirm it already exposes those two constants. It probably does. Their OR has to come to 3, or the process error mode quietly changes.

The remaining items are pure noise. The two "Could not connect to Deadline Repository" lines build their text with `string.Concat(new object[] {...})`. Every piece is already a string, so plain `+` concatenation gives the same message without the array allocation. In the `DeadlineStartupException` handler, the `"" +` in front of `exception?.ToString()` adds nothing. If the exception were null, null plus " Worker will now shutdown." still gives that string, so output is identical. The generic `catch (Exception)` opens with a bare `exception.ToString();` whose result is thrown away. Removing it only loses a call with no effect, unless some exception type overrides `ToString` with side effects, which would be unusual. The `(double)` casts inside `TimeSpan.FromDays` rely on the implicit numeric conversion `FromDays(double)` already accepts, so dropping them changes nothing for the integer history lengths.

The `slaveManager!.Slave` case needs more care. The null-forgiving operator only affects compile time. At runtime, `dataController` is non-null only when `slaveManager` is non-null, so the access is fine either way. The compiler may not carry that fact through the local variable, though. If nullable analysis is on for this project, removing the `!` could bring back a warning, so I'll check the build output. If a warning appears and warnings are treated as errors, I'd rather restructure the null check than put the operator back.

I considered bigger moves, like pulling the 30000 and 10000 values into named fields or merging the two identical connect-retry catch blocks. I'm leaving both alone. The literal log messages already say "30 seconds" and "10 seconds" right next to the values, so decimal literals are clear enough. Merging the catches with an exception filter would change the shape of the control flow. That goes beyond a readability pass and deserves its own review.

This work should make no observable change, so the checks focus on equivalence. A test can pin down that the two SEM constants OR together to 3. It can also check that the repository-retry log message comes out character-for-character as before for a sample exception message. A clean build, with no new nullable warnings around `slaveManager.Slave`, covers the rest.